References to `Module1` throughout the project no longer resolve reliably. The bare name probably now matches more than one module, which breaks compilation or risks binding to the wrong one. In the automatic closing and adjustment entries class, every query that builds its data adapter from `Module1.CADENA_CONEXION_SQLSERVER` is affected. The same problem appears in several listing, payroll and tax-retention forms. Every one of these references should point unambiguously to the application's own module, so each query keeps using the application's SQL Server connection string and the total-row colours keep coming from the same place. Query behaviour itself must stay exactly as it is.

In this class, each method that produces an automatic entry builds a SQL string and opens a `SqlClient.SqlDataAdapter` with `Module1.CADENA_CONEXION_SQLSERVER` as the connection string. It then adds parameters such as `@REGISTRO_CUIT`, `@EJERCICIO`, `@TIPO`, `@TIPO_INGRESO`/`@TIPO_EGRESO` and `@EJERCICIO_ANTERIOR`. This covers the index adjustment query, the income and expense closing queries, the result-transfer query and the one that reads the previous year's closing entry. All of them depend on that single unqualified `Module1` name resolving to the application's module.

The trouble is the bare name. I need to confirm where the second candidate comes from, but `Module1` is probably now visible from more than one place, for example a referenced assembly or an imported namespace that also defines a `Module1`. Then the compiler either reports the name as ambiguous or, worse, could silently pick a module whose `CADENA_CONEXION_SQLSERVER` is not ours. The same bare reference is used across the project for `SqlConnection` and `SqlDataAdapter` construction, and also for `CONST_COLOR_BACKCOLOR_TOTAL` and `CONST_COLOR_FORECOLOR_TOTAL` in the listing forms. So this is a project-wide fix, not something local to this class.

I'll qualify each use as `GalteMex.Module1`. The other options the code suggests are worse. An `Imports` alias at the top of every file adds a second name that readers would have to learn. Renaming our module would touch every caller anyway and could collide with designer-generated code. Trimming the `Imports` that bring in the other `Module1` might break unrelated code that legitimately needs that namespace. Full qualification is explicit at the call site, survives future imports, and changes nothing at runtime as long as `GalteMex` is the project's root namespace. I still need to check that in the project settings, and also check that no nested namespace or type called `GalteMex` would shadow the root.

The edit itself is mechanical: the SQL strings, parameter names and values, the `Using` scopes and the adapter construction all stay as they are. Only the module qualifier changes. I have to be careful not to miss any occurrence, including the colour constants. If a single bare `Module1` is left, the ambiguity error comes back, or that spot quietly reads the wrong value. A project-wide search for `Module1.` that is not already preceded by `GalteMex.` is the way to be sure. That includes forms like the payroll receipts, tax retentions, the fixed-concepts screen and the imported-entries search.

There are two edge cases to watch. First, some files may use `Global.GalteMex.Module1` or call module members without any qualifier at all. Unqualified member access is governed by how VB resolves module members, so I'll leave those calls as they are unless the compiler complains. Second, the comments in this class about index subqueries returning at most one row per year and month still hold, because the queries are untouched.

For verification, the key check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that the adapters in this class still receive the application's connection string, for instance by running the index adjustment and the closing-entry generation for a known `REGISTRO_CUIT` and `CG_EJERCICIO` and comparing the resulting rows with the output before the change. In the listing form, the total row should still show the configured back and fore colours.